The USPS token processor mishandles cached tokens in three ways. Returned tokens report the refresh token as expiring at the same moment as the access token, so callers cannot tell how long the refresh token actually lasts. When a cached access token has expired, the refresh always goes to a fixed USPS production address instead of the TokenUri the caller supplied, which breaks test and non-production setups. Saved payment tokens are also written to the distributed cache with no entry options. Tokens should report their real refresh expiry, refresh against the caller's endpoint, and be cached under the intended expiry.

In GetTokenRefreshAndSave, both places that copy the cached response onto the returned token set token.RefreshTokenExpiresAt from cacheResponse.ExpiresAt. That is the access token's expiry, so every caller sees the two expiries as equal. The fix is to read cacheResponse.RefreshTokenExpiresAt in both spots. It keeps the same null-forgiving style, so it assumes the cached entry carries that value. That needs a look wherever the cached response is built or updated on refresh, because otherwise the ! would fail at runtime. The expired-access branch runs when now minus ExpiresAt is at least zero hours. It builds a new GetTokenRequest with the decrypted cached refresh token and a hardcoded USPS token URI. The existing comment even notes that it ignores the caller's TokenUri. I want to keep using the cached refresh token, since the caller's RefreshToken may be stale or absent. But the endpoint should be getTokenRequest.TokenUri, so a caller pointing at a test or alternate server stays there. I'll rewrite the comment to match.

In SavePaymentToken, the call to cache.SetStringAsync passes only the key and JSON. Entry options that are probably prepared earlier in the method are never applied, so the cached payment token likely lives on without the intended expiry. I'll pass options through. The accompanying test expects an already-expired payment token to be rejected with a single message, and I should confirm the method's existing handling covers that case.

Tests should pin down several things. A freshly fetched token must report RefreshTokenExpiresAt later than ExpiresAt. Then seed the cache with an encrypted stale access token that expired a minute ago, plus a real refresh token and its expiry. The processor must return a new access token obtained from the caller's TokenUri, keep the original refresh expiry, and write the result back so that a second provider sharing the cache returns the same access token. Finally, saving an expired payment token should fail with one message.